Converting distances between nautical miles and cables gives results off by a factor of 100. One nautical mile is ten cables, but conversions currently make it a tenth of a cable, and the reverse is wrong too. Navigation distances need to convert correctly both ways.

The distanceConverter dictionary maps a from+to unit key to a multiplying factor. The NauticalMiles + Cables entry is 0.1, so converting one nautical mile yields 0.1 cables. Cables + NauticalMiles is 1.0 / 0.1, which is 10, so one cable becomes ten nautical miles. The two entries were swapped. The other entries in the table agree with a cable of 185.2 metres: Cables + Metres is 185.2, Metres + Cables is 1.0 / 185.2, and Cables + KM is 0.1852. Against those, a nautical mile of 1852 metres is ten cables.

I am setting NauticalMiles + Cables to 10.0 and Cables + NauticalMiles to 0.1. That keeps every pair in the table reciprocal and consistent with the metre-based values. I am writing them as plain literals and not as expressions like 1.0 / 0.1, so the values are easier to read. A test should convert 1 nautical mile to 10 cables and back. It should also check that going from nautical miles to cables to metres gives the same result as converting straight to metres.